The MT-SICS server's command actions reach the weight-unit string conversions through extension-method syntax on the argument string and on the unit. The project is moving to calling the unit mapper as an ordinary static class. This file should follow, with unchanged replies and unit parsing.

In this file, GetUnit reads the third parsed argument of a SicsCommand and turns it into a WeightUnit by calling GetWeightUnit on that string. CreateSmartTracConfigurationResponse gets the ASCII unit text by calling GetAsciiStringValue on a nullable WeightUnit. Both calls use extension syntax. The related files (printing, the basic web service) are switching to explicit WeightUnitStringMapper.GetStringValue calls. I want this file to match so it no longer depends on those helpers being exposed as extensions.

I'll call WeightUnitStringMapper.GetWeightUnit and WeightUnitStringMapper.GetAsciiStringValue directly and pass the same values, so behaviour stays the same. The case I care about is a null unit. A missing unit should still come back as an empty field, so the line keeps its four fields. A test should cover that reply and one that parses a unit from the third argument. Other callers of the old extension forms in the project still need a look.